OTP handling for entries that take their one-time password from an OTP credential is broken. When an entry carries its own OTP settings, the credential built from them is typed as a kind of entry the rest of the manager does not treat as a credential. Looking up an OTP credential in the private vault by name, or choosing one from the picker, does not find the user's stored credential entries. The OTP flow should build, find and offer ordinary credential entries, with the OTP credential subtype where one is built from the entry's settings, so users can open these entries again.

Today the OTP path does three things with enum members that do not line up with how credential entries are classified elsewhere. The manager tests for ConnectionType.Credential when it decides an entry belongs to the repository. When the entry has its own OTP settings, the code builds a temporary Connection with ConnectionType.PasswordOTP and CredentialType GoogleAuthenticator, then copies the key, time step and hash algorithm from connection.OTP. When a search string is set, it expands variables and calls FindConnectionIDByName with PasswordOTP and CredentialResolverConnectionType.Undefined. The picker fallback filters PrivateConnectionManager.Connections to PasswordOTP. None of these probably matches how stored credentials are typed, so the name lookup and the picker come up empty, and the built credential has the wrong type.

I will use ConnectionType.Credential in all three places. The built credential gets CredentialResolverConnectionType.OTP, and the name search passes CredentialResolverConnectionType.Default, which probably means no subtype restriction. This matches the other managers, which also search the private vault with ConnectionType.Credential. I am keeping the control flow as it is: the empty-search-string case still falls through to the picker, and a cancelled pick still takes the existing null branch. The copied OTP fields stay the same.

One consequence is that the picker now lists every private credential entry, not only OTP ones. The comment claims it shows only OTP-type entries, so it needs rewording or a subtype filter. I also need to check the other enum uses in this file and its callers for the same mismatch. Tests should confirm three things. A built credential has type Credential and subtype OTP, and carries the entry's key, time step and hash. A search string that names a private credential resolves to that entry's ID. The picker receives Credential-typed private entries.